Time zones with a negative fractional UTC offset, such as -3:30, lose their fractional part when the timezone value is written, while positive ones like +5:30 come out correctly as decimal hours. Negative half-, quarter- and three-quarter-hour offsets should be written the same way.

The code picks the decimal suffix by comparing timezone.BaseUtcOffset.Minutes with 30, 15 and 45. For a negative offset, TimeSpan.Minutes is negative too, so -3:30 gives -30 and none of the branches match. The fraction is then dropped, while +5:30 correctly becomes "tmz+5.5". I could add extra branches for -30, -15 and -45, but comparing the absolute value keeps the three cases together and maps both signs to the same suffix ("5", "25", "75").

This probably relies on the hours part already carrying the minus sign, so -3:30 would come out as "tmz-3.5". I still need to check how minutes is combined with the hours. Whole-hour offsets and positive fractions behave as before. A test should check a negative half-hour zone such as -3:30 or -9:30, a positive one like +5:30, and a whole-hour zone.